The booking helpers make callers spell out the add/subtract flag every time they add a net amount and VAT rate to the invoice VAT table, even though adding is the usual case. There is also no simple way to discard unsaved changes to a single course-participant booking. Booking code being reorganised needs both.

addRowdtUmsatzsteuer takes a required bool add, where true means add and false means subtract the net amount for a VAT rate already in the table. Most call sites add, so I give add a default of true. That only changes the signature. Existing calls that pass the flag keep their behaviour, and calls that leave cash at its default of null still resolve. Subtraction stays explicit with false. A test should check that a call without the flag gives the same table as one with true.

There is already a helper that reloads a tarif through a given session, but nothing does the same for a tblNMKurseTeilnehmer. I add reloadTeilnehmerTermin. It uses the object's own Session instead of a passed-in one, so callers don't need to know which session loaded it. A null argument returns without doing anything. A test should check that null doesn't throw and that pending edits are reverted.